Two gaps in the emulated app stop realistic flows in our tests. First, a scheduled service invoice that the server marks as updatable and editable cannot be edited from its details view. A user should be able to open the information section, change the description and deductions, get a refusal when deductions exceed the invoice value, save, confirm from the view, and have the update reach the server. Second, the credit bureau report request accepts any CPF for an unregistered customer. An invalid CPF should be rejected with "O CPF informado é inválido." before the flow can advance.

Today the service invoice scenario (J19) only lists a scheduled invoice, shows its details and cancels it. After that it expects the server-side invoice to carry an actions history of exactly ["cancel"]. The fixture invoice has canBeCanceled but no update or edit flags. The credit bureau scenario types a valid CPF, 52998224725, and moves straight on, so nothing checks what happens with a bad number. From the test's point of view, the emulated app has no working edit path for a customer invoice and no CPF check-digit validation on that step. Both probably need work in the app model or screens, which I still need to look at.

For the invoice, I want the edit to follow the real app's shape. Tapping invoice_details_informations_view/contentLayout opens a separate edit screen with fields for the description and the deductions, and actionSave in its menu validates them. If deductions exceed the invoice value, a snackbar says "O valor das deduções não pode ser superior ao valor da nota fiscal". That snackbar belongs to the edit screen's window, not to the invoice view. Once the values are valid, the edit screen hands them back. The actual send happens from the invoice view, whose Salvar becomes available only after returning, and is confirmed with a positive dialog button. I prefer this over having the edit screen post directly, because it keeps one place that talks to api/v2/customerInvoice/{id}/update. Editing should be offered only when the invoice says it is allowed, so the fixture gains canBeUpdated and canEdit.

Edge cases I care about. Deductions of 0 must pass validation and produce no snackbar. A refused save must leave the user on the edit screen with their typed values intact. The refusal snackbar must not leak onto the view. The server store has to record the update call with the new serviceDescription, and it must append "update" to the invoice's actions. A later cancel then gives ["update","cancel"] and shows that order is kept. The invoice id is read back from the list response rather than hard-coded.

For the CPF, I want standard check-digit validation when bt_credit_bureau_report_advance is pressed for an unregistered customer. 12345678900 fails, so the field shows the error "O CPF informado é inválido." and the step does not advance. The test relies on that: it retypes a valid CPF into the same field and carries on from the same step. Other places that take a CPF might want the same check, but I'd confirm before touching them.

Tests should pin down several things. The deduction-refusal snackbar text, and its absence after the corrected save. The update payload's serviceDescription, "Consultoria de dezembro", as stored by the fake server. The combined actions list. The CPF error text, with the flow recovering once a valid number is entered.